A car driven by the road-following AI sometimes heads toward the world origin right after it starts driving, and it lags by a tick at each path point it reaches. The car should aim at a real point on its road path from the start, so it stays on the road.

When the behaviour starts, it creates the DrivingByRoadsTarget object and hands it to _carAI. That object sits at the world origin until the first fixed update moves it, so for that time RCC steers toward zero. On the tick that rebuilds the path with CalculatePathByRoads, the method returns early, which adds one more tick at the stale target. After that it aims _carTarget at _path[_pointIndex] before checking whether that point is already inside _pointPassRadius, and it advances at most one point per tick. So points the car is already on, such as the first points near where it starts, each cost a tick aimed at a spot it has already reached. On a narrow road that is enough to steer it off.

My fix starts the target at _car.position. I drop the early return so the new path is used on the same tick. I skip forward past every point inside the pass radius, and only then move the target. If every point is passed, or the path is empty, the target stays where it was, and the rebuild check should pick this up on the next tick. I still need to confirm that check. I want the StopTheCarJob test to use a narrow road with a nearby spawn, and to check after half a second that the pedestrian is in the DrivingCar state and the quest has no result yet.